PackageEntry qualifies its own GetName() calls with "this." in ToXml and ToString. It calls GetPath() and GetUrl() without the qualifier. The class should read in one consistent style, in line with the cleanup going on in nearby code. Behaviour should stay the same.

In PackageEntry, ToXml builds an XElement and adds attributes from GetName() and GetPath(). It checks GetUrl() with string.IsNullOrEmpty. ToString returns the name. The only odd part is that the two GetName() calls are written as this.GetName() while the sibling calls are unqualified. The same pass over Program renames currentClassLogger to logger and text to arg, so this is part of a readability sweep, not a fix for a bug.

Dropping "this." does not change which method binds. That holds as long as nothing in scope in those two methods shadows GetName, such as a local or a parameter of that name. Neither method has one. The element name, the attribute keys from StringDecoder and the value order stay as they are, so the XML output is unchanged. If a test exists, it should check that ToXml still writes the name and path attributes and that ToString still returns the GetName() value.